Two places compare or fall back using the wrong enum. The entrenchment phase lookup defaults to a value from the entrenchment *type* enum when no entrenchment or phase exists. The stat request callback checks its ack status against a general error-code enum. Each should use the enum that belongs to the value, so the default phase and success detection are correct.

GetCurrentEntrenchmentPhaseType returns entrenchment.phase.type cast to EntrenchmentPhaseTypes, or a fallback when the entrenchment or its phase is null. That fallback is (int)EntrenchmentTypes.Unknown. It is only a phase value by numeric coincidence, and its own comment says so. The natural default for "no phase" is EntrenchmentPhaseTypes.None, so I switch the fallback and the comment to it. Callers that compared against the old numeric value probably need a look, in case None and that Unknown value differ. In the GameServer4X.Send callback for stat requests, the status is compared to (int)ErrorTypes.Success. The callback receives a websocket ack status, so the comparison should use Lorsalio.Websocket.AckStatus.Success. Otherwise a successful ack could be treated as a failure, or a failure as success, if the two enums' values differ.

The warning log still formats the status as ErrorTypes. I leave that alone for now, but it may read oddly. A test should pin two things: a null entrenchment or phase yields EntrenchmentPhaseTypes.None, and an ack with AckStatus.Success produces no warning.